On the duct-judgement screen, several controls save or change data without refreshing what is displayed. Switching between supply side and exhaust side only records the choice; the judgement still shows the old side until something else forces a recalculation. Picking 全て or 共用1..6 changes nothing on screen. After the per-terminal distribution rates are cleared, the device still looks as if it uses distribution rates. Resetting parts positions in the duct phase leaves stale calculation results. Each of these actions should bring the display up to date right away, so users do not read outdated judgements.

Today optRASA_CheckedChanged writes DuctRASA (0 for supply, 1 for exhaust) to tblBukken and then stops. The judgement comes from ProcessPageInCalcDuct, which reads DuctRASA, so it is not rerun and the screen keeps the old side. The 全て/共用 radio buttons have no handler at all, yet addDuctKisyu reads optApplyKbn to decide which area's judgement to list. So the data the display depends on changes, but nothing redraws it.

My fix is to refresh directly in the handlers. After the DuctRASA update I call ProcessPageInCalcDuct and then setHinbanRASADisp, so the part-number display follows the chosen side as well. For the apply-area buttons I add one handler covering optApplyKbn_0 to _6 that calls addDuctKisyu. Each switch between buttons raises CheckedChanged twice, once for the button losing its check and once for the one gaining it, so I only act on the checked sender to avoid running twice. I keep the existing Me.Tag = "Start" guard so that filling the form does not trigger a recalculation. I could have refreshed everything when leaving the page, but the user expects the result to change as soon as they click.

The routine that deletes tblDevQ rows for the selected device and side rebuilds the duct calculation, but leaves RAQdev or SAQdev set to 1 in the grids. I set the matching column (RAQdev when SelectRASA is 0, SAQdev otherwise) to 0 in flexSystem2 and flexSystem before calling DisplayDuctCalc, so the device shows as no longer using distribution rates. I index flexSystem with flexSystem2.Row. That is only correct if the rows of the two grids line up, which still needs checking. The position-reset loop copies DposZ back into Dpos. When L_W.PhaseNo is 10 and flexSystem2.Row is above 0, I rerun DisplayDuctCalc for that row. The row check avoids reading the header row when no device is selected.

A test should cover these cases. Toggling supply/exhaust changes the judgement shown. Each area button refreshes the list exactly once. Clearing distribution rates resets the flag on the correct side only. Resetting positions in phase 10 updates the calculation, while it does nothing in other phases or when no row is selected.